Sound cues across the game are played under many inconsistent names for the same intent: button clicks, failure pops and station clicks. In the UpsDialog, the not-enough-coins error and the get-money button should use the shared "click" and "fail" sounds, so the audio stays consistent and the sound set is easier to maintain.

UpsDialog plays SoundType.SOUND_CONTANT_SPENDING_ERROR when it sets up its "oops" / notEnoughCoins state. It plays SoundType.SOUND_BUTTON in OnGetMoneyClicked before it deactivates and opens the money dialog. Elsewhere in the project the same intents go through differently named entries such as Click, button, sndClick02, oops and Busy. The project is standardising on a small set: onClick for button presses, onFail for refusals and errors, and onStation for station interaction. I map the coins error to onFail and the get-money button to onClick. I keep the order of calls unchanged: the sound plays, then Deactivate runs, then ShowMoneyDialog runs.

I don't try to keep the old names as aliases. The aim is one vocabulary, so every call site moves to the new names. Any leftover reference to a retired name would probably fail to compile once the enum is trimmed, so I still need to search the remaining files for old SoundType members. A check should confirm that opening the dialog with too few coins plays the fail sound and that the get-money button plays the click sound.